Several tuning values for Twitch-triggered events are written as bare numbers inside the event code. Examples are the player speed bonus of 5, the 1.5 second staff activation delay, the zero-gravity orb fallback radius of 10 and tumble time of 2, and the one-duck-per-frame rubber duck update budget. Some of these values are repeated across files, and some are also echoed in log text, so changing one means hunting for every copy. Each value should be defined once under a clear name, and all behaviour should stay exactly as it is today.

In this file the speed effect sets crouch and move speed to Math.Max(1f, speedUpgradeLevel) + 5f. The rubber duck round-robin loop stops once processedCount reaches 1. The staff coroutine waits 1.5 seconds before activating. The zero-gravity orb falls back to a radius of 10 when the Radius is not positive, and it gives the levitation a TumbleTime of 2. The orb path in the other file repeats the same 10 and 2 separately, so the two copies can drift apart. The goal is to give each value a single named constant: PlayerSpeedEffectiveBonus, RubberDuckEffectMaximumUpdatesPerFrame, StaffActivationDelaySeconds, ZeroGravityOrbDefaultRadius and ZeroGravityOrbTumbleTime. The same pass covers the gumball, spider potion, cleanup and directed-enemy numbers in the other files.

I am using named constants rather than config entries. The aim is to refactor without changing behaviour, and exposing these values to users would widen the scope. The constants should be shared across the partial class, so that both zero-gravity orb paths point at the same definition. I will keep the existing comments such as "falls back to 10" and "never below 6". They describe the current values, so they stay true only while the constants keep those values. I will note that they must change together with the constants. The duck loop comparison stays strict (<), so a budget of 1 still means one tick per call.

Each new constant must hold exactly the literal it replaces: 5, 1, 1.5, 10 and 2 here. Checks should confirm three things. A speed level of 0 or below still gives a speed of 6. A zero-gravity orb with Radius 0 still uses 10, and one with Radius 4 keeps 4. Only one rubber duck advances per frame. I still need to look at where the constants are declared and check that nothing else defines the same names.